The client controllers and managers disagree on error codes. When a request cannot be sent, some return a "connection unavailable" code, others "have not connected to server", others "network error". Success is spelled "Success" in some places and "OK" in others. UI code that checks these results has to know which manager it called. We want one shared set of codes: a single not-connected result for every failed send and a single success result, with reply handlers checking the same success value. The singleton base class reference should also resolve correctly wherever a nearer `Common` could hide it.

Every public request method in PlayerController follows the same pattern. It builds a request message and passes it to NetClientServiceManager.Instance.Send. If Send fails it returns (int)ErrorCodes.ConnectionUnavailable, otherwise (int)ErrorCodes.Success. ModifyNickName and ModifySignature can also return NickNameExists early when the illegal word check is on. The reply handlers for enter game, leave game, create player and recommended players compare msg.ErrorCode with (int)ErrorCodes.Success before updating PlayerManager, FamilyManager, ServerName or RecommendPlayerInfos. GetPlayerInfo, for the local user, sends OnGetPlayerInfo with Success straight from cached data.

The trouble is across files. The props, avatar and race managers and several others report the same send failure as HaveNotConnectedToServer or NetworkError, and report success as OK. The same event therefore has three names. If their numeric values differ, a caller that branches on "not connected" only catches one of them. I want a single ErrorCode type holding NotConnected and Success, and every manager should use it. PlayerController has the most call sites, so it gets the most edits. Its behaviour stays the same: a failed send still means not connected, and a successful send still means success.

I could add aliases to the old ErrorCodes type, such as OK pointing to Success, and leave callers alone. That keeps the three names for one condition, and the confusion comes back with the next manager someone writes. Renaming at the call sites is mechanical, and it makes every caller agree. NickNameExists moves to the new type as well, so PlayerController no longer refers to the old one at all.

I am also changing the base class to global::Common.Singleton<PlayerController>, and doing the same in FightMatchManager. These classes sit under AppCore, so a namespace or type called Common nearer in scope would probably take precedence over the intended root Common namespace. Adding the global qualifier removes that ambiguity no matter what else is declared. Other managers use Singleton<NetClientServiceManager> unqualified, so they probably rely on a using directive instead. I will check that those still resolve.

Edge cases need care. The reply handlers compare server-sent codes with Success. Success in the new type must therefore keep the exact numeric value the server sends for success. If it shifts, player state would silently stop updating after enter game or create player. PlayerController casts to int while other managers compare without a cast. It is unclear whether ErrorCode is an enum or a class of int constants, and I need to confirm the casts and the comparisons both compile against its real definition. The NotConnected value also needs checking against the UI code that used to test ConnectionUnavailable, HaveNotConnectedToServer or NetworkError. Some of those checks may rely on specific numbers. FightMatchManager's doc comments still list ErrorCodes.ERR_* entries, and I need to decide whether those move too or belong to a different table.

Beyond the files I am editing, every remaining reference to the old ErrorCodes names needs updating. That includes UI code and any place that shows or localizes these values. Tests should check three things. With the connection down, each request method across the managers returns the same NotConnected value. With a working connection, each returns Success. A reply carrying the server's success code still updates MyPlayer, MyFamily, ServerName and RecommendPlayerInfos, while a reply with any other code leaves them unchanged.